The learner calendar's month grouping loses days at the edges. The first day of the target month is dropped because of how it is compared against the start point. When the grid stops partway through a trailing month, the last day of the previous month is cut off as well, so that month comes out one day short.

There is also a problem in the event detail view. An event whose online attendance is blocked for certain locations shows as online-allowed only for those blocked locations, which is the reverse of what it should do.

Both month boundary days should be kept, and the online flag should respect the exclusion list.

Today the month-building code filters a JSON clone of the calendar days in two places. First it keeps only days whose DateUTC is strictly greater than startPoint. The existing comment says startPoint is built from UtcNow at midnight on the first of the target month. So a day dated exactly at midnight on the 1st fails the strict comparison and drops out. It stays only if DateUTC happens to carry a time of day. The intent is clearly "from the first of the month onward", so the comparison should be inclusive (>=).

The second filter handles a trailing month that the grid only partly covers. endPoint is the last day of lastDate's month. When lastDate.DayOfMonth differs from endPoint.Day, dontUse is computed as the first of lastDate's month minus one day, which is the last day of the previous month. The current filter keeps only Ticks strictly below dontUse. With a grid ending 2 March, 28 February itself is thrown away, even though it belongs to the fully shown February. Making it <= keeps that last day and still removes everything from the 1st of the partial month on. I'm leaving the structure alone rather than, say, comparing against the first of lastDate's month with <. The existing dontUse value and comparison already express the intended boundary, and only the operator is off. One edge to keep in mind: a day stamped on 28 February with a non-midnight time would have more ticks than dontUse and still be dropped. The start filter already notes that DateUTC may carry a time of day, so this is probably worth confirming.

Both comments currently describe the off-by-one behaviour as if it were intended, so they need rewording to say "on or after" and "up to".

Separately, in the event mapping, LocationAllowedOnline is true when OnlineNotAllowedLocationIDsCSV is null or empty, or when the comma-wrapped list contains the user's LocationID. The field name says this is a not-allowed list, so the last condition must be negated. The null and empty cases still mean allowed. Wrapping both the list and the ID in commas already avoids partial matches such as 1 inside 12, and that stays as it is.

Tests should cover these cases:
- A day dated exactly at the UTC midnight start point appears in the first month.
- With the grid ending 2 March, 28 February is included and the March days are not.
- A grid that ends on a month's last day keeps that month whole.
- A user whose LocationID is in the CSV gets LocationAllowedOnline false.
- Another LocationID, including one that is only a substring of a listed ID, gets true.
- A null or empty list gives true.